The test setup copies each part's res/StreamingAssets into the run folder, but not res/Resources. Tests that need prefabs or art from Resources have to build placeholders by hand in per-test arrange calls, such as the fingerboard string helpers. The run folder should carry each part's Resources too, as the player does, so tests load the real assets.

Today CopyStreamingAssets loops over the three parts "001_LansaVio", "002_CourseList" and "003_U3dHotfix". For each part it copies res/StreamingAssets into Application.streamingAssetsPath, keeping relative paths and skipping parts whose folder is missing. res/Resources is never copied, so anything loaded from Resources is missing at test time. Tests paper over this with calls like Art.Strings(1013/1200), which adds placeholder children under Fingerboard/StringPoint6, and with Art1014.Arrange(). With the real Resources in place, those helpers and their calls can go.

I'd rather widen the existing loop than write a second near-identical one. Each part expands into two (part, folder, destination) tuples: StreamingAssets into streamingAssetsPath, and Resources into Application.dataPath + "/Resources". The body stays the same apart from taking the folder and destination from the tuple. That needs System.Linq for SelectMany. The existence check still skips a part with no Resources folder. The 1014 rhythm tests now probably load the real module data, so they may need their mode set explicitly to strokeRhythm. The chord games (1013, 1200) and the rhythm tests should pass without any manual art setup.